The app always talks to one fixed account-service address. It cannot be pointed at another server without a new build, even though users and support sometimes need that. The shared helpers are also awkward to call from the new code-built pages. A call with no body has to pass its data explicitly. Converting a list to a table cannot be written as a method call on the list. Showing a simple notice has to spell out the button text each time. The service address should be configurable per device, still defaulting to the usual one, and these helpers should be simpler to call.

Right now ThucHienRequest builds strUrl from one of two hard-coded strings. The localhost one is used when isTest is true, and the production API address is used otherwise. The non-test branch should read the address from Preferences under "strApiUrl" and fall back to that same production address. Devices that never set the key then behave exactly as before. I keep the isTest branch as it is. Whatever screen writes "strApiUrl" still needs a look. The value is concatenated directly with strRequets, so it probably has to end with a slash the way the default does.

Making strData optional means null can now arrive at the POST branch. new StringContent does not accept null, so a body-less POST would fail there. That failure would not be the intended behaviour. I pass strData ?? "" so the request goes out with an empty JSON body instead. Non-POST paths do not use strData in the part I am touching.

ToDataTable becomes an extension on List<T> by adding "this". Existing static calls keep compiling. ThongBao gets NutBam = "OK", so the new pages can show a notice with just the message. Explicit callers are unaffected.

A test should cover three things. With no preference set, the URL must resolve to the old default. With a preference set, the stored value must be used. A POST with no data must be sent rather than fail on a null body.